A case notification message that has no update author cannot be serialized today. Reading CaseUpdatedByUserId throws because UpdateAuthor is null, so serializing such a message fails. A message without an author should still serialize, and the author id should come out as the empty GUID instead of raising an exception.

The CaseUpdatedByUserId getter on CaseNotificationMessage reads UpdateAuthor.UserId with no null check, and its doc comment even says it throws when UpdateAuthor is null. The setter is empty so deserialization can skip the value, but serialization always calls the getter. Any message built without an author, such as one with only CaseId set, therefore throws during JsonSerializer.Serialize. One option is to make the property nullable or to skip it when no author is present. That would change the shape of the serialized message, and consumers probably expect a non-null Guid there. So I keep the type and return Guid.Empty when UpdateAuthor is null, using a null-conditional with a coalesce. I also update the summary to describe the new behaviour.

Messages that do have an author behave exactly as before. I add a test in RegionalClientsTests. It creates a message with only CaseId, serializes it with System.Text.Json, and asserts that the output contains CaseUpdatedByUserId set to the all-zero GUID. I alias the type with a using directive to keep the name unambiguous.